Continuing a save made during the prologue does not bring the player back into the opening. Instead the game resumes on the field as if the opening were over. Such a save should restart the opening from its first scene. Also, the first map change after a load should be autosaved, as other map changes are.

The load routine ends by reading the map count, ad points and exchange points from grbufdata. Nothing sets up the opening again. So when a prologue save is continued, where isHonpen() is false, the game comes back without b_OpenEvent and without the opening team and map. No save is written while the opening runs, so a prologue save can only be its start. The simplest fix is to call ParaLoad_opening() at the end of the load when !isHonpen(). I prefer this to trying to save and restore the opening's progress mid-scene. In the map-change branch, savedatasaved is already cleared. I'll clear savedataloaded there as well, so that after a load the first move into a map counts as a fresh change and gets autosaved.

Tests that reached the field by loading a second start will now land in the opening. They should start a new game, set FLAG_KOUDOU_60_h and call OpeningEventEnd() instead. Save tests that expect a main-chapter round trip need grbufdata[2] set, probably because that is what isHonpen() reads. New tests should check two things. First, continuing a prologue save gives b_OpenEvent, OPENING_TEAM[0] as NowMyTeam, and MapNum 202. Second, after a load, a deploy leaves n_MapIdouCount at 1, savedataloaded false and savedatasaved true.